Converting an old-format data file has two problems. First, the source is renamed with a ".old" suffix before the save dialog opens. If the user cancels, the file stays renamed and seems to vanish. If a ".old" copy already exists, the rename fails silently and conversion goes on, writing over the source with no backup. A cancel should leave the file as it was, and a failed backup should stop the conversion with an error. Second, old databases whose substrate is "PLANILUX" are meant to be labelled "PLANILUX OLD", but that relabelling never takes effect.

Right now the routine calls MoveTo(nom + ".old") before anything else and swallows any exception with a bare catch. The comment in the catch assumes the only failure is a missing file, but MoveTo also throws when the ".old" target exists. In that case the source keeps its name, and later a new StreamWriter(nom) truncates it. The user loses the original with no copy. The cancel path is also wrong: when the save dialog isn't confirmed, the method just returns, and the source is left as nom.old.

To fix this, I track whether the rename actually happened with a local flag set right after MoveTo. In the catch I tell the two failure cases apart by checking File.Exists(nom). If the source is still there, the rename failed for some other reason, such as an existing backup. Going on would destroy data, so I show the fatal error message with the exception text and return. If the source is absent, I keep the old behaviour and pass over it. In the cancel branch, the one that currently only returns, I move nom.old back to nom, but only when the flag says I renamed it. Otherwise I might move a stale ".old" left over from an earlier run. I could have moved the rename after the dialog instead. That would change when the backup exists relative to the dialog logic, though, and restoring on cancel keeps the change small.

The substrate fix is about ordering. The name is built character by character from a fixed-length buffer, so right after the loop it still carries trailing null characters. Comparing it to "PLANILUX" at that point probably never matches. I move the comparison after the cut at the first null and the underscore-to-space replacement, so it sees the clean name. While I'm here I switch IndexOf("\0") to IndexOf('\0') in both places. The string overload does a culture-sensitive search, which may not find an embedded null reliably. The char overload is an ordinal search.

Tests should cover these cases:
- Cancelling the dialog restores the original file name and leaves no ".old" file behind.
- With a pre-existing ".old" file, the error appears and both files are left unchanged.
- A missing source still proceeds as before.
- A substrate buffer holding "PLANILUX" followed by nulls ends up as "PLANILUX OLD", while other names, and names whose underscores become spaces, come through unchanged apart from that replacement.